Applying device grouping more than once makes things go wrong. Group devices created by an earlier apply stay in the device list, so a second apply with the same or changed selections leaves stale or duplicate group devices. Each apply should rebuild the group devices from the current selections only, so the list always matches what the user has configured now.

Right now OnApplyGrouping walks DeviceGroupConfigItems, writes each unit's SelectedGroupNumber (including -1) onto the matching device, and creates one group device per group number shared by at least two items. NewlyCreatedGroupNumbers is a local list, so the create-once rule only holds within a single apply. Group devices from a previous apply are never cleared. Reapplying therefore adds a second group device for the same number, and a group that no longer has two members keeps its old device. I'll start each apply by collecting every entry in DeviceList whose Device.IsGroupDevice is true and removing them all. That is simpler and more reliable than trying to reconcile old group devices against the new selection. The comment about once-only creation needs rewording to match.

There is a catch. DeviceGroupConfigItems may hold items whose DeviceNumber belongs to one of the group devices I just removed, probably because earlier group devices were added to the config items. When that happens, DeviceList.First would throw. So I skip an item when no remaining device has its number but a removed group device does. An item matching neither set still throws, as before. Tests should check that two applies give exactly one group device per shared number, that ungrouping drops the group device, and that config items pointing at removed group devices do not throw.